The context menu builder stores each variant's numeric message code through the same setter used for string keys. The code and the text key get mixed up and may overwrite each other. Each variant's code should be kept as a distinct identifier, matching the other panel factories.

Today, for variants 0, 1 and 2, the builder creates the report with panelFactory.Build and then calls SetKey with MessageCodes.Base + 16, 17 or 18. SetKey is also the call that other factories use for StringTable keys. In ResponseFactory, a numeric SetKey is followed by a string SetKey on the same object, so the two values probably collide there. The other factories pass these codes through SetKey, AddEntry or SetCommandId, which is inconsistent. I am moving all of them onto SetId, so here the same three calls become SetId with unchanged offsets.

I keep the branch structure and offsets exactly as they are. If the variant is not 0 to 2, no branch runs, and that behaviour stays as it is. I still need to check whether anything reads this code back through the key rather than the id, and whether further files still use the old setters. A test should build each variant and check that its id is Base + 16, 17 or 18, separate from any string key set on the report.